The DAL methods that map query rows into GROUPUSER and GROUPINFO objects name their per-row local `temp`. This name says nothing about what it holds, so the loops are harder to read. The same pattern appears in the sibling group and role data classes. Each local should be named after the entity it holds. Behaviour must not change.

In this file, two loops walk `dt.Rows` and fill a local named `temp`. The first builds a GROUPUSER from columns 0 and 1. The second calls `GROUPINFOService.GetGroupByID` once per row and adds the result to `groupList`. As the existing comment notes, that call can add null when no GroupInfo row matches. I'm renaming the locals to `groupUser` and `groupInfo` so each loop body reads as what it builds. The sibling classes for GROUPINFO and GROUPROLE get the same treatment, with `groupInfo` and `groupRole`, so the naming matches across the DAL.

This is a rename only. I'm leaving the redundant `new GROUPINFO()` in place even though it is immediately overwritten. I'm also leaving the null-adding behaviour and the per-row query as they are, because those would be behavioural changes for a separate discussion. None of these names escape the method, so no callers need to change. No new test is needed. Existing tests that cover these list-building methods should still pass unchanged.